The device-use-type enum member for the imaging-spectrometer mode is called `Spectral`. That name does not match how the product refers to this mode, and it sits badly next to the other enums, which are being given clearer names. Several enums are being renamed together: white calibration mode, adjust type, motor type and angle. Code that tests `deviceUseType` in the user control has to keep the same branching once the member is renamed to `FigSpec`. The build must stay green, and FS2X and FS5XImaging devices must behave exactly as they do now.

In this user control, the FS2X and FS5XImaging branches check `GlobalData.defaultSetting.deviceUseType == EnumDeviceUseType.Spectral`. Inside that check they set things up according to `motorType`, starting with the case where it is `EnumMotorType.none`. The speed calculation has the same check. For the Spectral use type it computes `fram * 5.86 * BinningHorizontal * lenDistance / focalLength`, and a later branch switches on `cameraType`, for example `ToupCamera`. The enum member is being renamed to `FigSpec`, so every one of these comparisons has to point at the new member, or the project won't compile.

I'm doing a straight rename of the member and I'm not adding an alias. Keeping `Spectral` as an obsolete duplicate value would leave two names for one mode, and the point of the cleanup is to give each value a single clear name. The rename changes only the names. Each branch body, including the 5.86 µm pixel factor and the lens-distance and focal-length ratio, stays exactly as it is. One thing still needs a look: whether `deviceUseType` is persisted by name, for example in serialized settings. If it is, saved configs that hold "Spectral" would stop loading as that mode. If it's stored by numeric value, keeping the member's underlying value unchanged is enough.

The other files in the same change cover the related enum renames: `WhiteBalanceFactor` and `WhiteCalibData`, `Line`, `Face` and `Area`, `TranslationStage`, and `TenDegree`. I also need to search the whole solution for any remaining `EnumDeviceUseType.Spectral`. A test should check that an FS2X or FS5XImaging device set to `FigSpec` still takes the same setup path and gives the same computed speed as before.